When a patient record is saved with the option to create a missing address, an existing address for that contact (patient, birth mother or preferred contact) loses its Address1, Zip and City, which are reset to null. The address step should only create an address that is missing and leave existing ones untouched.

Right now, when createMissingAddress is set, the code always calls dtoPatientInformation.GetOrCreateAddress(contactRelationType). The comment above it says the call passes no address values, so for an address that already exists it also sets Address1, Zip and City to null. That wipes real data just to make sure an address object exists. I'll first look up which address property belongs to the relation type: PatientContactAddress for Patient, MotherContactAddress for BirthMother, CaregiverContactAddress for PreferredContact, and null for any other type. I'll call GetOrCreateAddress only when that lookup finds nothing. This fixes the behavior in this one caller without changing GetOrCreateAddress, whose reset behavior other callers may probably rely on; I should check that. One edge case: for any other relation type the lookup is null, so the call still runs as before. The values assigned after this step still overwrite existing contents, as the following comment says.

Tests should check three things. With an existing patient address, Address1, Zip and City stay intact after the call. With no address, one is created. The birth mother and preferred contact cases map to the right property.